The annotation round-trip test only uses plain ASCII text, so nothing checks that non-ASCII characters in annotation text survive being saved and read back. Users write notes in languages with accented letters, such as "Brücke". The test should prove that such text comes back exactly as written, so that encoding regressions get caught.

The test fixture builds metadata with two layers. The second layer, authored by bob, holds a Pointer note with the text "a pointer" and a Highlighted note. After the round trip, the test fetches the pointer with GetAnnotationByType(AnnotationType.Pointer) and compares its Text to the same literal. Every string involved is ASCII, so if serialization wrote or read text in a lossy or mismatched encoding, this test would still pass.

The smallest useful change is to put a non-ASCII character, the ü in "Brücke", into one annotation's text and assert the identical string on the way back. I'll change the existing pointer note rather than add a new annotation, so the layer structure and the other assertions stay untouched. The literal at construction and the literal in the assertion must match exactly. The source file probably needs to be saved as UTF-8 so the compiler reads the ü correctly. No production code changes here; if the assertion fails, that reveals an encoding bug to fix separately.